In the diplomacy screen, selecting a demand or a grievance does not move the camera, even though the cursors for both already mark a focus as pending once the selection is made. The camera should centre on the tile the selected demand or grievance refers to. It should look the item up on the correct side: the local empire's list when the selected empire is the player's own, and the other empire's list otherwise. If an item has no tile, or the selection is empty or stale, the camera should stay where it is.

Both the selected-demand cursor and `DiplomaticCursor_SelectedGrievance` already track `isFocusPending`. When it is set, they call `this.FocusSelection()` and then clear the flag. Neither class provides a body for that call, so the pending focus never turns into a camera move. I'll add a private `FocusSelection` to each class. Each one reads `Snapshots.DiplomaticCursorSnapshot.PresentationData`, compares `Selection.EmpireIndex` against `data.MyEmpireIndex`, and picks either the local or the other `RelationDetails` array. It then centres the camera through `Presentation.PresentationCameraController.CenterCameraAt`. That accessor matches how controllers are reached elsewhere, through `Presentation.X` rather than per-type `Instance` singletons.

I considered putting one shared method on `BaseDiplomaticCursorWithEmpire`, but the two cases differ in two ways. They use different info types, `DiplomaticDemandInfo` and `DiplomaticGrievanceInfo`. They also find the tile differently. A grievance carries `TileIndex` directly. A demand needs `GameUtils.Diplomacy.FindDemandTileIndex`, passed by ref so the struct is not copied out of the array. A generic helper would need a delegate for that lookup and would save very little, so I'll keep two small methods side by side.

The edge cases are mostly defensive, because the snapshot can lag behind the selection:
- A negative empire, demand or grievance index returns early.
- A null `ArrayWithFrame`, a null `Data`, or an index at or beyond `Data.Length` also returns early rather than throwing.
- A tile index below zero means "no tile", and the camera is left alone.

`isFocusPending` is still cleared after the call either way, so a selection with no tile doesn't keep retrying.

Tests should cover these cases:
- Selecting the player's own grievance reads `LocalGrievanceInfo`, and the other empire's reads `OtherGrievanceInfo`.
- Demands read `LocalDemandInfo` and `OtherDemandInfo` in the same way.
- A demand whose lookup yields a negative tile causes no camera call.
- An out-of-range index does not throw or move the camera.